The fail-result screen controller is hard to read and risky to change. Many locals have meaningless names such as num, num2, flag, equipTool3, itemIdx2, dictionary and component. A local called transform is even used as "transform.transform", and locals called transform and gameObject hide the inherited members of the same names. Please give every local in this class a name that says what it holds, so the popup level thresholds, the retry-blocking result and the repurchase data are clear. Nothing the player sees or the game does may change.

Right now the controller works, but its locals say nothing about what they hold. In the fish-run setup, the parent taken from Intent["fish_run_transform"] is stored in a local named transform, and the loaded fish is stored in one named gameObject. Both hide members inherited from the MonoBehaviour base, and the code ends up writing "transform.transform.position". I am renaming them runTransform and fishRun, and the Animation on the parent becomes runAnimation. That removes the shadowing. The order stays the same: reset position and rotation, play "run", place and scale the fish, store it in m_fishRun, then parent it.

The popup-decision block is where the naming hurts most. It has num = 10, num2 = 4 and num3 = 5. The comments explain that level 10 is the cutoff for the fallback fail popup, and that the enchant and evolution hints compare strictly against 4 and 5. I am naming these quickPopupLevelLimit, enchantPopupLevel and evolutionPopupLevel. I am deliberately keeping the values and the strict "<" comparisons exactly as they are, because this is a rename and not a retune. The random tie-break locals num4 and num5 both become pick. They sit in separate if/else branches, so reusing the name does not collide.

In the retry handler, globalInt becomes retryPrice, and title2/text/message2 become title/cashName/message. The "2" suffixes suggest other declarations of title and message elsewhere in the method, probably in the sibling branch. Sibling blocks can reuse a name in C#, but I still need to confirm that no enclosing scope declares title or message, or the compiler will reject the new names. The result of CheckRetry was stored in flag. It actually means "retry is blocked", so I am calling it retryBlocked, and the IntentReturn dictionaries become returnData.

CheckRetry itself checks the equipment in order: rod, reel, line, bait, then hooks. I am renaming the pieces to rodTool, reelTool, lineItem and baitItem, and flag becomes lacking. equipTool3 and equipItem3, which carry the first missing piece into SetRePurchasePopup, become lackingTool and lackingItem. The return value stays the same boolean, and OnRetryClick still proceeds only when it is false.

SetRePurchasePopup needs the most care. itemIdx currently holds the record's Idx and is written to m_userItemIdx, while itemIdx2 holds ItemIdx and is written to m_itemIdx. I am renaming them userItemIdx and itemIdx so each matches the field it fills. That means the name itemIdx moves from one value to the other, so every use has to be updated together. Otherwise the two indices would be swapped without any compiler error, because both are long. The shared ReadyEquipData is still fetched from RootView and changed in place, so I am naming it readyEquip; its intent becomes popupIntent. The UIMyBag intents in the enchant and evolution callbacks become bagIntent.

No other file should need to change, because every renamed name is local. A test should confirm that nothing behaves differently. The enchant hint should appear only above level 4 and the evolution hint only above level 5, each within its count of PlayerPrefs showings. When both qualify, exactly one should be shown. The fallback to the plain fail popup should apply only below level 10. CheckRetry should report the first lacking item in the fixed order and show the hook prompt when hooks are zero. Most importantly, after a repurchase popup, ReadyEquipData should still have the record's Idx in m_userItemIdx and its ItemIdx in m_itemIdx.